The RTF colour table parser gets some colours wrong. An entry that gives only some of red, green and blue picks up stray values for the missing ones instead of treating them as zero. For example, an entry with only a red value comes out white-ish rather than pure red. Also, when the table is empty, the default entry exists only in memory and does not appear in the document's group. Parsed colours should match the RTF, and an empty table should round-trip consistently.

Each component control word rebuilds `currentColor` with alpha 255 and copies the other two channels from the current value. Between entries, `currentColor` is probably the transparent "no colour yet" state. System.Drawing's Transparent has alpha 0 but its RGB channels are 255. So the first component of an entry inherits 255 for the channels not yet set, and `\red255;` becomes white instead of red. I don't want to change the starting value, because the comment relies on alpha 0 to mean "nothing parsed yet". Instead, when `currentColor.A == 0`, each case uses 0 for the other channels. Once any component has set alpha to 255, later components keep the earlier ones as before. Entries that give all three components are unaffected.

The second issue is in the `Count == 0` fallback. It adds `Color.Transparent` to `Colors` but leaves `RtfGroup.Children` alone, so the group no longer matches the list. I'll also append an `RtfTextBlock` containing ";" to the group, so the written table shows the same single empty entry. It's worth checking whether other code indexes `Children` by position. Tests should cover red-only, green-only and blue-only entries producing zeros in the missing channels. They should also check that an empty table produces exactly one Transparent entry plus a ";" child.